The printing dialog helpers can return every checked item of a dialog's check-box list view at once, but cannot tell whether one particular item is checked. Dialog code needs that per-item check to react to a single entry's state.

Today `getSelectedItems` is the only way in, and its comment describes it as collecting the checked items' indices over the count from LVM_GETITEMCOUNT. A caller wanting one item's state would have to build that whole array and search it. I'd rather add a small static helper next to it, taking the same `hDlg` and `listID`, plus an item index. It resolves the control with `GetDlgItem` and sends LVM_GETITEMSTATE (4140) with the LVIS_STATEIMAGEMASK (0xF000) as the mask.

In a check-box list view the checked box is the second state image. So I shift the masked bits right by 12 and compare the result to 2. An unchecked box, or an item with no state image, then reads as false. An out-of-range index probably yields a zero state and also reads false, though that is worth confirming. A test should check a list with mixed items: a checked item gives true, an unchecked one gives false, and the results agree with `getSelectedItems`.